Code that fetches a texture's level-0 pixels as an int array, edits that array, and then unlocks level 0 expects its edits to appear in the texture. In Direct3D a locked rectangle is a live view, so this works there. Here the edits are silently lost: the helper copies the pixels, unlocks right away and hands back a detached array. Painting and other pixel edits therefore never reach the texture. After the edit-then-unlock sequence, the texture should hold the edited pixels. Callers that only read pixels should behave exactly as before.

Today GetColorIntArrayFromTexture locks level 0 with LockFlags.ReadOnly. It reads each row at the surface pitch, block-copies the rows into a w*h int array, calls UnlockRectangle(0) and returns the array. The array has nothing tying it to the texture. Any caller that writes into it and later calls UnlockRectangle(0) is unlocking a surface that is no longer locked, and its writes go nowhere. Copying pixels out cannot give a live view, so I plan to emulate one. Level 0 stays locked, now with LockFlags.None instead of ReadOnly, and the handed-out array is kept in a static dictionary keyed by texture. Assigning Texture.Unlocking makes every unlock go through a handler. For level 0 of a recorded texture, the handler removes the entry and writes the array back with WritePixels at the level-0 width and height. Other levels, and textures with no entry, return immediately.

A simpler option would be to change each writing caller to call WritePixels itself. That misses any call site that follows the Direct3D pattern, so I'm moving the write-back into the unlock path. The cost is that every caller now owns the unlock. Callers that only read must unlock straight away, or the texture stays locked. Here that means GetColorIntArray2D and the copy/scale routine, and elsewhere the dataCompare setup that reads texture0. Other read-only call sites still need checking. Those immediate unlocks also write back unchanged pixels, which is wasted work but harmless.

Some details still need a look. WritePixels probably takes its own lock, so the Unlocking hook must fire after the real unlock, not before it. Fetching the array twice without unlocking would overwrite the dictionary entry. Access to the dictionary is guarded with a lock. A test should check three things: that an edit followed by UnlockRectangle(0) reads back changed; that read-only helpers leave the texture unlocked and unchanged; and that unlocking another level writes nothing.